The preprocessor's #define substitution replaces symbols anywhere they occur as substrings. Defining MAX corrupts MAXIMUM, and defining MODE corrupts MODEL inside a later #if. Define values containing "$" must also come out literally. Only whole Java identifiers should be replaced, so ordinary code is not mangled.

Today the code loops over defineList. For each symbol found in defineReplaceHash it calls text.Replace(symbol, val), which is plain substring replacement. The existing comment even admits this. So with MAX defined, "MAXIMUM" becomes "10IMUM". The same pattern appears in another file, which uses text.Replace(target, replace), so both call sites need the fix.

I'll add a protected static helper on the abstract base so both subclasses can share it. It uses Regex.Replace and wraps the escaped symbol in lookarounds that reject neighbouring word characters or "$". Java identifiers can contain "$", so \b alone isn't enough. Regex.Escape handles metacharacters in the symbol. On the value side, "$" must be doubled so that something like "$0" is not treated as a group reference. The test should pin down that MAXIMUM survives, that #if MODEL is untouched by MODE, and that a quoted "$0" comes through literally.